Several things in the ninja fight mode are off. The coins label does not follow the real count: it does not update when a coin is picked up, when the count is halved after a loss, or when it is reset for a new round. On a win with more than 65 coins, the cap wrongly changes how many coins count as missed. The heart icons drop out from the wrong end as health falls. After the ninja being typed at is released, the next key does not pick a new target. All of these should behave correctly.

The class already has a `CoinsCollected` property that sets the `coinsCollected` field and the coins label together. Its own doc comment admits that the class writes the field directly, so the label only changes through that setter. The reset in the round setup, the `++coinsCollected` on a Coin pickup, and the halving after a lost ninja all bypass it. That is why the label goes stale. I will route those three writes through the property. The halving can keep reading the field on the right-hand side. I will also drop the caveat from the comment, since it would no longer hold for those paths.

The win cap computes `coinsSpawned = 65 - (coinsSpawned - coinsCollected)`. The bracket is the number of uncollected coins, and the goal is to keep that number unchanged while clamping collected to 65, so the sign has to be plus. For example, 90 spawned and 70 collected should give 85 spawned and 65 collected, not 45. The deprecated ninja script has the same formula, and its doc example quotes the wrong result, so both the formula and the example need fixing there. That file also has a character check joined with `||`, which is true for every character. It should use `&&`, so spaces and newlines are not counted as typed letters, and its comment should say so.

For the hearts, `refreshHeartsUI` lights indices below `playerHealth`. The display should instead light the last `playerHealth` slots, meaning `i >= MAX_HP - playerHealth`. At full health that still lights every heart, and at zero it lights none.

`releaseNinja` clears `currentNinjaEnemyIndex` when the released slot is the current one, but it leaves `needToGetNewNinjaEnemyIndex` as it is, so the next key press does not choose a new target. I will set that flag in the same branch. Releasing some other slot should still change nothing.

Tests should check that the label equals the count after a reset, a pickup, and a loss, that the 90/70 win case gives 85/65, which hearts are lit at health values of 1 and MAX_HP, and the flag behaviour for releasing the current slot versus another slot.